The friend-invite validation uses the flags `tempemail` and `tempmobile`. These names hide what the flags mean, which is whether the user entered an email or a mobile number. Rename them so the check reads clearly. The validation behaviour and the alert messages must stay the same.

The validation method sets two booleans, `tempemail` and `tempmobile`, to true by default. Each becomes false when its text box is empty or null. `tempemail` is also set back to true in the branch after the email passes the later check. If both flags are false, the method shows "Friend's email or mobile required" and returns false. The "temp" prefix suggests scratch values, but the flags actually record whether each contact field was filled in. That makes the final condition harder to read than it should be. I'll rename them `hasEmail` and `hasMobile`.

I'll keep the structure as it is, including the redundant reassignments to true. Collapsing those would change more lines than the rename needs, and I want this to stay a pure rename. The flags are local, so nothing outside the method changes. The existing comment saying the country code is never required stays untouched. A test only needs to confirm that empty email plus empty mobile still gives the same alert and false, and that either field alone still gets past this check.